When a label print job for an outer barcode covers several rows, every label gets the quantity breakdown (layers × bundles × pieces, plus leftovers, "= qty") of the first row only. Labels for the other rows show the wrong count and the wrong total, even though their other fields are correct. Each label must show the breakdown of its own row's qty, so that a row of 160 reads "1层X8扎X20个=160.0000" and not the first row's figure. Boxes, bags and 包装 units should keep printing the raw qty as they do now.

Right now `qty_str` is a single string. When the first row's PackingUnit is not 箱, 袋 or 包装, the code looks up the packing settings into `ds1`. It then divides `ds.Tables[0].Rows[0]["qty"]` by PiecesQty to get whole packs and loose pieces. It divides the packs by BundleQty to get layers and leftover bundles, and builds a text like "6<LayerUnit>X8<BundleUnit>X20<PiecesUnit>+2<BundleUnit>=1000". In the print loop, every iteration assigns that same `qty_str` to the `Qty` substring. The other fields in the loop are presumably taken per row, so one label can mix row i's barcode with row 0's quantity.

The cause is plain: the breakdown is worked out once, from row 0, and reused for every row. The pack settings (PiecesQty, BundleQty and their units) are single values read from `ds1.Tables[0].Rows[0]`. Only the qty changes from row to row. So I need one breakdown string per row of `ds.Tables[0]`, indexed the same way the print loop indexes rows.

I'll make `qty_str` an array sized to `ds.Tables[0].Rows.Count`. I'll wrap the existing arithmetic in a loop over `r` that reads `Rows[r]["qty"]` for both the division and the trailing "=qty", and stores the result in `qty_str[r]`. The print loop then uses `qty_str[i]`. I still need to check that `i` there really walks `ds.Tables[0].Rows` from 0. It probably does, since the unit check next to it reads `Rows[0]` by design. I could instead move the arithmetic into the print loop itself. I prefer to build all strings first. That keeps the `ds1` lookup in one place, and a PiecesQty or BundleQty of zero still throws before any label goes to the printer, as the existing comment says. Doing it inside the loop would throw partway through and leave a half-printed batch. The `ds1` lookup stays outside the new loop because it doesn't depend on the row.

Edge cases. A zero divisor still throws, as before. I'm not changing that here, only keeping the point where it happens. When BundleNo and packQty are both zero, no "+" part is added, so 160 with 20 per pack and 8 per bundle gives "1层X8扎X20个=160.0000". The "=" part uses the raw trimmed qty string, so the decimal formatting from the database stays. The decision between breakdown and raw qty is still made from the first row's PackingUnit for the whole batch. I leave that rule alone. For box, bag and 包装 units the array just stays full of nulls, and the else branch never reads it. An empty dataset has already returned "没有可打印数据！", so the array is never made with zero rows before that check.

Nothing outside this method should need to change. The array stays local, and `print_BT`'s signature and return value stay the same. It is still worth checking that nothing else in the method reads `qty_str` as a string.

For the test, I'll add a second stock row under an existing outer barcode with a different qty, 160 with PackingUnit 卷. Then I'll print that outer barcode and find the label whose BarCode is that row's own barcode. Its Qty line must read "1层X8扎X20个=160.0000", worked out from its own qty and not from the first row's. That pins down both the per-row indexing and the case where no leftover is added, and the earlier assertions on the first row's label still cover the existing output.